Several test classes (the stats, quest, popup and world-map tests) each carry their own identical private helper that starts a game, waits, touches past the intro and asserts the world map is showing. With four copies, any change to how a test reaches the map has to be made four times and can drift. The shared test game type should offer one way for every test to start on the world map. Tests that fight also want common ways to enter the first battle and wait until both fighters are ready. The tests' behaviour must stay the same.

Right now StatsTests, QuestTests, PopupTests and WorldMapTests each define a static StartOnMap. Each one creates a TestGame, runs "wait 3", "touch", "wait 1", and asserts that the state is GameManager.State.WORLD_MAP before returning the game. Only the WorldMapTests copy has a comment explaining that the tap closes the first battle's panel, which the map shows by itself. The copies are identical, so the fix is to move one into TestGame as a public static OnMap, keep that comment, and call TestGame.OnMap() everywhere. The other choice is a shared base class for the tests, but these classes share nothing else, and a factory on TestGame fits better because that is already the type every test disposes in its using block.

While I'm in TestGame I'll also add the fight helpers that fight-related tests probably repeat. Until polls a condition one tenth of a second at a time and fails with "timed out" once the seconds have passed. Combat, Player and Enemy find the CombatController. EnterFight taps the Battle1 flag and Fight, with an optional action on the profile beforehand. FightOnPrepareScreen waits for the prepare screen's Fight label, taps it, and waits until the player is in PlayerStateIdle. StartFight runs both. The loop in Until checks the condition before each wait, so a condition that already holds costs no time. The timeout is checked after each failed condition, so the total wait is bounded by about the given seconds. Whichever fight tests duplicate these steps still need a look to switch them over.

The StatsTests edit itself is mechanical: the helper goes and five call sites change. Behaviour has to stay exactly the same, so the existing tests are what pin it down. They should pass unchanged. TheGameLaunchPlacementIsShownAtStartOnly matters most, because it clears ServiceLog before OnMap and depends on the start sequence being the same.